Several test classes each read the saved player.txt their own way: some parse the whole JSON file inline, others keep a private helper. The tests that check what MasterSave_ES2 persisted should all read saved values in one shared, consistent way, so that checking a saved tag is short and uniform.

Right now MenuTests has a private Saved(tag) that parses player.txt under Application.persistentDataPath and indexes by tag. StoreTests has its own Saved() that returns the whole document, which its caller then indexes with "items_list". BalanceBonusAdsTests and LoadoutTests call JsonNode.Parse(File.ReadAllText(...)) inline. That is five copies of the same path-and-parse logic, and each file needs its own System.Text.Json.Nodes import. All of these classes derive from Scene, which already holds shared helpers like NoErrors, so I am putting a protected static Saved(string tag) there. I am choosing the tag-taking form from MenuTests over the whole-document form from StoreTests because every caller indexes a top-level tag right away.

Scene gains the System.Text.Json.Nodes import. The other four files lose their local helpers or inline parses, drop that import, and call Saved("...") instead. Saved reads the file fresh on every call. That matters in BalanceBonusAdsTests and LoadoutTests, which used to read once and then index twice, but it only costs extra I/O. The existing assertions stay the same in meaning and remain the check.